In the embedded-resource lookup helper, the variable that holds the matched manifest resource name is called `reader`. That suggests a stream or reader object, which it is not. It should carry a name that says what it is, so the lookup is easier to read and maintain. Behaviour must not change.

The helper gets the manifest resource names from the sender's assembly. It walks them and keeps the first one whose name contains `resname`, as the existing comment warns. If a name was found, it opens that name as a stream and reads it into a byte array. The string that holds the match is called `reader`, even though the real stream is a separate local called `stream`. Anyone skimming the code could think `reader` is a StreamReader. I am renaming it to `resource` in its declaration, its assignment in the loop, the length check and the GetManifestResourceStream call. This fits the broader tidy-up of misleading local names elsewhere, such as `docId2` and `DateTime`.

This is only a rename, so the first-match substring rule, the empty-string fallback and the single Read call all stay exactly as they are. I am not trying to fix the partial-match behaviour or the unchecked Read return value here. Those would be separate changes. The variable is local, so nothing outside the method needs to change. A test should still pin down that a known resource name returns the same bytes as before, and that a name matching nothing takes the empty-string path as it does today.